When a layer effect parameter in the effects panel changes value, the item is marked modified and bound views update, but the new value never reaches the effect on the selection. Edits in the panel should be applied to the selection's effect.

Today the setters of an item param compare the new value with m_currentValue, and only on a real change do they store it, set m_modified and raise OnPropertyChanged("Value"). Nothing after that pushes the change onward, so the effect itself is never edited. The param already holds m_parent, and the data source now gives each item an EndEditCommand that applies an edit to the current Selection. The simplest hook is to call m_parent.EndEdit(this) inside that same guarded block, in both setters, so that reassigning an unchanged value stays silent and sends nothing.

I am not handling the commit in the view layer, because every binding and every programmatic set would then need its own call. EndEdit on the item probably runs EndEditCommand with the param. I should check that it tolerates a missing command or a null selection. A test should set a param's value, confirm that exactly one edit reaches EndEditCommand, and confirm that setting the same value again adds none.